The test for whether a variable wrapper owns its buffer is written as a bare `flags & 1` in several places: bstring free and load, base free, the stream read and the object-string push. OldFromMem also uses raw header literals, though named masks already exist. The meaning should be readable from the code, and behaviour must not change.

Bit 1 of `_->flags` means the wrapper allocated its own buffer. `Init` sets it when `copy != 0` and `VarUfo__Free` uses it to decide whether to free `address`. In this file, `Free` and the load path check the same bit. If it is set they call `Cla.ClearBString`. Otherwise the load path calls `Init(null, …, 1)` to make an empty bstring, and that happens after the error 11 type check. Because every site repeats the literal, a reader has to trust comments that say "flag bit 1". Nothing ties the sites together either. I'll use one named `CopyMask` everywhere instead, keeping its value at 1.

I'll apply the same idea to OldFromMem. `OldNewFormat`, `OldTypeMask`, `OldValueMask` and `OldPictureMask` already exist, so those literals should use them too. Since the values stay the same, tests should still show the following: an owning wrapper frees or clears its buffer, and an aliasing one does not. Loading into an aliasing bstring still creates its own block. OldFromMem still decodes the type, value and picture bits as before.